The test harness that collects a page's form fields for posting includes `<input type="button">` controls, which a real browser never submits. Posting them makes simulated saves and post-backs differ from real ones, and that can set off handlers a user would not trigger. The harness should post what a browser posts.

When the harness builds a form post, it scans every input tag and keeps each named one. It skips `image` and `submit` types, and it skips checkboxes and radios that are not checked. Missing values fall back to "on" for checkboxes and to "" for everything else. A plain `type="button"` input passes that filter, so its name and value get posted. The manager record view tests now drive the frames as their scripts do. Those pages probably carry buttons that post back only through script, and posting those buttons' values could make the server react as if one had been clicked.

The smallest fix is to add `button` to the types that are skipped, next to `image` and `submit`. I could instead strip button tags out of the page HTML before posting, as the new tests' page-stripping helper does. But the rule belongs in the field collector, so that every caller gets it. The comparison is exact and case-sensitive, like the existing checks. A test should confirm that a named button input is absent from the posted fields while text, hidden and checked inputs still post.